Attendant cards whose code is stored or entered with fewer than 8 characters (for example "1") don't match the concentrator, which keeps codes as 8 characters with leading zeros. Reading the attendant registry, linking a card and unlinking a card should all use the 8-character, zero-padded code.

Right now LerCadastroDeFrentistas takes the Cartao element's text exactly as written, so a short code stays short. SetFrentista and RemoveFrentistaByCartao match cards with Equals on the raw Codigo. That means "1" and "00000001" count as different cards, a relink can leave a duplicate, and an unlink can miss its entry. The concentrator keeps 8 characters, so I pad on the left with zeros to length 8 in all three places: when reading, before the comparison and save in SetFrentista, and on the incoming code in RemoveFrentistaByCartao. The alternative is stripping zeros everywhere, but that would break matching against codes the concentrator already holds.

PadLeft leaves codes of 8 or more characters alone. In the registry test, "0000ABCD" should come back unchanged. For the second attendant I write "1" instead of "00000001", so the test pins down that reading returns "00000001", and I rename the test to say so.